Some programs in the suite end by showing a message box, so a test that runs them as a child process waits until the timeout because nobody closes the box. The test helper needs a way to answer such a box the way a user does. The existing DateReset tests must keep working unchanged.

Today Profile.Run starts a suite program under mono with the test profile's environment. It waits up to timeoutMs, kills the program and throws if it has not ended, and otherwise returns the exit code. Any trailing arguments go through a ParamArray. A program that waits on a modal message box can never finish under this. I plan to give Run an answerAfterMs parameter before the ParamArray. When it is above 0 and the child is still running after that time, xdotool types Return into the focused window, and then the normal timeout wait continues. A value of 0 means nothing is typed.

The new parameter sits before the ParamArray, so every existing call has to pass it explicitly. DateReset shows no box that needs closing, so its two tests pass 0 and should behave as before. The Return key probably only reaches the box if it has focus by the time the delay runs out. A test should pin down that a program that shows a box exits with 0 when given a delay, and that the DateReset results stay the same when 0 is passed.